The discount check (BerechneSkonto) allows a cash discount on an invoice that names a net due date in its second voucher number (Belegnummer2). Such an invoice should not allow a discount, even when the payment falls within its discount terms. The due date can be written as DDMMYY ("050223") or with the day's leading zero dropped ("50223"), and both must mean 5 February 2023. Today these payments are probably accepted with discounts that should be refused.

The discount check for a payment voucher finds the invoice's open item by the voucher number (BusaBeleg1) and compares the payment date with the item's terms. Invoice RE1, paid on 20 January 2023 (1166.20 plus 23.80 discount), is within those terms. As far as I can tell, the open item's Belegnummer2 plays no part in the decision today, so a net due date written there is ignored. If some code does read it, it probably expects exactly six digits, and a five-digit value with the day's leading zero dropped would then not parse. Either way, the invoice is treated as discountable. The fix belongs in the service behind ISkontopruefungService. Belegnummer2 should be read as a date, and a five-digit value should be left-padded to six digits before parsing. When a valid date is found, the result's KzSkontoErlaubt should be set to 2. I still need to confirm in that enum that 2 means "not allowed". A value that does not parse as a date should probably be treated as an ordinary voucher number and leave the existing behaviour alone.

For the test, I copy the existing rows to client 8412 by replacing 9171 in the seed script, so the shared client-9171 tests keep their data. I then set Belegnummer2 only on Belegidentifikator 1. A theory runs both "050223" and "50223" and pins KzSkontoErlaubt to 2 for the single result.